Three small helpers in HelperGlobals misbehave. SendMessage prints nothing at all, whatever type is passed, so errors and warnings routed through it are silently lost. The helper that reparents a transform puts the object in the wrong place, because the world position it reads is already in world space yet gets transformed again. The hex colour helpers drop alpha, so a colour whose alpha is below 255 (such as hidden hair, which should keep its colour) loses that when saved and read back. All three should give the expected results.

SendMessage has an empty body, so the Error, Warning and Message types all go nowhere. The class already has _SendError and _SendWarning. I'll dispatch on the type: Error goes to _SendError, Warning to _SendWarning, and everything else to Debug.Log. Message is the default parameter, so plain calls get logged as ordinary messages. Duplicating the error and warning logic here would be wrong; the existing private helpers should stay the one place that handles those cases.

In the reparenting helper, globalPos is computed as obj.TransformPoint(obj.position). But Transform.position is already in world space, so passing it through TransformPoint applies the object's own transform a second time. Any object that is not at the origin with an identity transform ends up offset. The fix is to take obj.position directly. The ordering comment still holds: the local position has to be computed with parent.InverseTransformPoint before parent is assigned. I'll leave the early null return alone.

For colours, HexToColor always sets alpha to 255, and ColorToHex writes only RGB. I'll make the format backward compatible. ColorToHex appends two alpha digits only when alpha is below 255, so every existing opaque colour still produces the same six uppercase characters, such as "E68F8F". HexToColor reads an alpha byte when the string has at least eight characters and otherwise uses 255. Old six-digit values, probably including save data, keep loading as opaque. Input shorter than six characters still throws in Substring, and I'll update the HexToColor doc comment to say so. A seven-character string counts as opaque, and anything after the eighth character is ignored.

Tests should pin down four things:
- an opaque colour still round-trips as six digits;
- a translucent colour round-trips with its exact alpha;
- a reparented object keeps its world position;
- warnings and errors sent through SendMessage actually reach the log.